The GSTR-1 B2B report service does not build, because it refers to an SEZ GST type under a name that is not a member of the GST type enum. The B2B report needs to compile again and keep treating SEZ recipients as registered buyers with the SEZ invoice label.

Today the B2B service filters customers so that only Registered and SEZ recipients pass, and it labels SEZ rows "SEZ supplies with payment of IGST". Both checks spell the member `GstType.Sez`. The enum has `SEZ = 5`, `Export = 6`, and now `Import = 7`, and the B2C service already uses `GstType.SEZ`. So the file fails to compile. That matters more now that the B2B service is being registered in DI alongside the B2C and HSN services. The fix is to use the existing `SEZ` name in both places. I could add a `Sez` alias to the enum, but that would put two names on one value, and the other callers already use `SEZ`.

The comment that says Sez (5) still describes value 5 correctly. A registered or SEZ customer with a blank GSTIN is still dropped further down. A test should confirm that an SEZ customer's sale shows up in B2B with the SEZ invoice type, that a Registered customer's sale gets "Regular", and that Export customers are excluded.